The LogView code does not compile. The class's base type is written as a bare Controls.UserControl, which the compiler does not resolve to the WPF user control. In the soft time window edit, the selected time is read from a leading-dot member that has no object behind it inside the With initialiser. The log view has to build again, and editing a soft time window has to start from the item's own reference time.

LogView declares its base as Controls.UserControl. With the imports this file carries, "Controls" probably resolves ambiguously, or to some namespace other than System.Windows.Controls. The project also changes another handler's SelectionChangedEventArgs to the fully qualified name, which points the same way. Writing System.Windows.Controls.UserControl in full removes the ambiguity. Adding an Imports alias would also work, but it would affect the whole file and could clash with the MyriadDatabaseCore6 and playout namespaces that are already imported. The second fault sits in the EditSoftTimeWindowParams initialiser. Inside a With object initialiser, a leading dot refers to the object being built, and EditSoftTimeWindowParams probably has no ReferenceDateTimeUtc member. The intent is clearly the log item li, because the next line already reads li.Information(1) for EarlyDuration.

I'm changing only that one reference to li.ReferenceDateTimeUtc. The ToLocalTime.TimeOfDay conversion stays as it is. A test should open the soft time window edit on an item with a known UTC reference time and check that SelectedTime equals that time converted to local time of day. Near midnight the local day can differ from the UTC day, and only the time of day should carry through.